The position trailing profit stop cannot be used like the other position stops. It has no setup giving it a name, description, parameters, defaults or display settings. Its unit, symbol-type and exit-signal references use names that differ from the ones the sibling position stops use, and its exit reports a close-at-loss signal rather than a position trailing exit. It should appear as "Position Trailing Profit Stop" with Threshold, Stop, ATR Period and Maximum Bars parameters and sensible defaults. It should use the same unit and symbol naming as its siblings, and report its exits as position trailing exits so trade reports attribute them correctly.

Right now CStops_PositionTrailingProfit inherits CStopBase but never describes itself. Nothing sets its name, short name, parameter list, parameter types, defaults, display lines or stop options. Yet the rest of the class already assumes a layout: mafParamValue(0) is the threshold (it is the fallback when the offset cannot be converted), mafParamValue(2) is the ATR lookback passed to oDP.ATREx, and the loop works against a stop amount and a bar limit. I'll give it a constructor that fixes that layout as Threshold, Stop, ATR Period and Maximum Bars. The first two are floats and the last two are periods, with defaults of 50, 25, 14 and 0. Percent is the default unit, because CalculateOffset treats percent as a share of position margin, which suits a whole-position stop. A single display line, "Stop", is enough.

The second problem is naming. The Select Case blocks in Summary, CalculateOffset and the inverse conversion use enuPriceUnit.Dollar, Percent, ATR, PIP and None. The expiry scan uses enuSymbolType.Option, the forex check uses ForeignExchange, and the exit uses enuStops.msCLOSELOSS. The sibling stops being brought in line at the same time use enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuPriceUnitNone, enuSymbolTypeOption and enuSymbolTypeForex, and the simple position trailing stop exits with enuStopPositionTrailing. Dollar is the case that prints " points", so it maps to enuPriceUnitPoints and not to some dollar unit. I'll switch every reference to the shared names rather than keep local aliases. That way all position stops agree on the enumerations and the compiler catches any mismatch.

The exit signal is more than a rename. msCLOSELOSS tells reporting that the trade closed at a loss, which is wrong for a stop that, unless mbActive arms it from the entry bar, fires only after the position's value has gained the threshold. enuStopPositionTrailing is the signal the simple trailing variant reports, so both trailing position stops will be attributed the same way.

For the InitializeStop flags I'll follow CStopsNSP_TrailingProfit, the other stop that has a Threshold parameter. It passes True in the sixth and eighth positions, where the fixed-profit and simple-trailing stops pass False. That probably enables the threshold or activation behaviour that the mbActive comment describes, but I still need to check what those flags mean in CStopBase before relying on it.

Some edge cases depend on the parameter order staying exactly as the code reads it. The guard that exits when mafParamValue(2) is zero or less applies only when mnUnit is the ATR unit, so the ATR Period default of 14 matters only for that unit. The inverse conversion divides by ATR only when the value is finite and positive, and by margin only when margin is nonzero; otherwise it falls back to the threshold parameter. The forex pip scaling now depends on enuSymbolTypeForex being the value oDP.SymbolType really reports for forex symbols. The option expiry scan depends on enuSymbolTypeOption in the same way. A Maximum Bars default of 0 probably means no limit, but I should confirm how the loop treats it.

Tests should check the constructor's parameter count, names, types, defaults and default unit. They should check the Summary text for each unit, including " points" for the points unit. The percent round trip should hold: 500 against a margin of 2000 gives 25, and 25 percent of a margin of 2000 gives back 500. With the ATR unit and an ATR period of 0, the exit info should stay untouched. A triggered exit should report enuStopPositionTrailing, and for positions holding options the earliest expiration should still be found.